The ingame sequence's per-frame `Update` reads the gamepad into a local named `tmp`. That name hides the fact that the value is the current frame's input. The method's logic depends on comparing it with `_previousState`: button presses count as release edges, and the state is saved at the end of every frame. The settings field also spells out its type in a longer qualified form than needed. I want both to read clearly so the edge-detection logic is easy to follow. Behaviour must not change: input handling, message dismissal and the winner-summary release rules should work exactly as they do now.

`Update` takes one `GamePadState` per frame from `GamePad.GetState(_sequencer.Player())` and stores it in `tmp`. That one value goes to `_messageDisplayControl`, `_voiceOverControl` and `_activeControl` alongside `_previousState`. It is tested for A and B releases when the winner summary is showing; B only counts once `_finishDisplayOfWinnerTime` has passed. At the end of the frame it is assigned to `_previousState`. Each check is a "was down, now up" comparison, so the reader always needs to know which of the two states is the current frame. `tmp` says nothing about that. I'll rename it `current` so it pairs with `_previousState` at every call site.

I'm leaving `_previousState` as it is. It is a field, probably touched elsewhere in the class, and its name already says what it holds. I'm also not pulling a helper like "wasReleased" out of the A/B checks. That would change the shape of the winner-summary condition, and I want no behavioural risk here. The rename has to reach every use: the three `ProcessGamePadState` calls, both button tests, and the final save to `_previousState`. A missed spot would fail to compile rather than misbehave, which makes it easy to verify. The comments about release edges and per-frame saving still hold and stay.

Separately, `_settings` is declared as `StackGameSettings.SequenceSettings`. I'll shorten it to `SequenceSettings`. No other file changes, so this relies on `SequenceSettings` already resolving from this namespace to the same type. I still need to confirm that, and confirm that nothing assigning `_settings` ends up with a different type. There is nothing new to test beyond the current behaviour. Existing input tests, if any, should pass unchanged: A release dismisses the summary immediately, B only after the delay, and messages consume input while active.